The custom list view control has some clutter that makes it harder to read than it needs to be. The code that looks up an item's index casts each child control to VListviewItem before comparing it, even though the cast changes nothing about the comparison. The mouse-wheel handler and the Page Up/Page Down key handling each build a one-use local ScrollEventArgs just to pass it on a line later. I want these spots tidied so the control reads cleanly, with scrolling, paging and index lookup behaving exactly as they do now.

In the index lookup, the loop walks Controls and compares (VListviewItem)Controls[i] with the item passed in. The cast adds nothing. Equality between a control and a VListviewItem here is a reference comparison either way. The cast's only side effect would be an InvalidCastException if some child were not a VListviewItem. That probably cannot happen in practice, but it is worth a quick check of what gets added to Controls. Dropping the cast keeps the match result the same. When a match is found the method still returns item.Index, not i, and I leave that as it is.

The scrolling code repeats the same pattern four times. This happens in both branches of the mouse-wheel handler and in the Next and Prior key branches. Each time, toBe is clamped, either to Maximum - LargeChange + 1 going up or to Minimum going down. A ScrollEventArgs is then stored in scrolleArgs, scrollBar.Value is set, and scrollBar_Scroll is called with the stored args. The args depend only on the event type and toBe, and toBe is fixed before the value is assigned. So I can build the args inline in the scrollBar_Scroll call without changing anything. The order stays the same: Value is set first, then the handler runs. I considered moving the shared clamp-set-notify sequence into a helper. I keep the change to inlining instead, because it matches the small cleanups going into the other UI and settings files, and I want it to be plainly behaviour-neutral.

Nothing outside this file depends on these locals. A test should check that a wheel scroll and Page Down near the end both stop at Maximum - LargeChange + 1. It should check that scrolling up and Page Up stop at Minimum. It should confirm that scrollBar_Scroll gets the matching LargeIncrement or LargeDecrement type and the new value. Finally, it should confirm that the index lookup still finds an added item and returns its Index.